After a view block is loaded from a stream, its collection of text entities is missing (null), even though the text entities were present in the entities list when saved. Anything that reads the text entities after loading a document breaks or sees nothing. The text entities should be available after load just as they are before save.

Save writes only mEntities under "Entities". The comment there states that mTextEntities is not written and stays null after Load. So any loaded view block hands out a null text list, and callers that iterate it fail or lose text. Because mTextEntities is probably a filtered view of mEntities, I don't want to change the stream format by saving a second list. That would duplicate data, force a version bump, and leave older files still broken. Instead, once the Entities list has been read in Load, I rebuild mTextEntities by walking mEntities and keeping each item that is a ViewTextData. This works for existing files too.

Edge cases: an empty entity list should give an empty, non-null text list. I still need to check whether LoadList can leave mEntities null, because the loop would throw on it. I also need to check whether other load branches or versions skip this path and still leave the field null. The Save comment should now say the list is rebuilt on Load. A test should save and reload a block that mixes text and non-text entities. After reload, mTextEntities should be non-null and hold exactly the text items, in their original order.